Several local variables in the client's database load/save and compaction code carry misspelled names. The logs table adapter is called `loghTableAdapter`, and the temporary file used during database compaction is `temptFilename`. Names like these make the code harder to read and search, and they look like mistakes to anyone maintaining it. Rename them to their obvious intended spellings everywhere they appear, without changing behaviour. A related sound-loading routine elsewhere also reuses an image-oriented variable name for wave data, and that should be cleaned up the same way.

The load path creates one table adapter per table: properties, group addresses, the comm-object link table, logs, scenes and sounds. Each one gets the shared `dbConnection` and fills its table in `knxLibraryDataSet`. The save path builds the same set of adapters and calls `Update` on them. In both places the logs adapter is named `loghTableAdapter`, while every other adapter follows the pattern of table name plus "TableAdapter". The "h" is a typo. Searching for "logs" finds the type `LogsTableAdapter` but never the variable, and the odd name makes a reader wonder whether it refers to something different.

The compaction routine builds the path `DbFileName + ".tmp"` and deletes any leftover file at that path. It then runs `SqlCeEngine.Compact` into the temp file. It clears any existing `.old` file, moves the current database to `.old`, and moves the temp file into place. The local holding the temp path is `temptFilename`, which is another obvious misspelling of "tempFilename".

The fix is a plain rename of locals. I am choosing the names the surrounding code already suggests. `logsTableAdapter` matches `scenesTableAdapter` and `soundsTableAdapter` and the type name. `tempFilename` matches the ".tmp" suffix. I am not pulling the duplicated adapter setup in the load and save paths into a shared helper, even though the repetition invites it. That would be a structural change with its own risks, and this task is only about naming.

Both the load and the save scopes declare their own logs adapter, so each has to be renamed consistently within its scope: the declaration, the `Connection` assignment, and the `Fill` call in one scope or the `Update` call in the other. If any use is missed, the build breaks because the old identifier no longer exists. That makes the compiler a reliable check here. In the compaction routine there are four uses of the temp path: the existence check, the delete, the `Compact` target and the final `File.Move`. All four must change together. Because these are locals, nothing outside their methods can depend on the names. There are no string literals or reflection involved, so behaviour stays the same.

The sound-loading code in the other file reads a wave file into a buffer named `imageBytes`, probably left over from similar image-loading code. I am renaming it to `waveBytes` for the same reason: the name should say what the buffer holds. Its three uses, which are allocation, `Read` and assignment to `soundsRow.Data`, change together. Other misspellings in the project may deserve the same treatment, so a quick search for similar slips is worthwhile while I am here.

There is no behaviour to test beyond what already exists. The main proof is a clean build. Beyond that, a round trip that loads the dataset, saves it and compacts the database should work exactly as before. After compaction the `.old` backup and the replaced database file should both be present, and no `.tmp` file should be left behind. Loading a sound file should still store its bytes in the sounds row.